The image-version form does not compile. Three variables in the gallery and image-definition selection handlers are declared as PSMemberInfoCollection with no type argument. That type is generic in System.Management.Automation, so the declarations are rejected. The form needs to build again so admins can choose galleries and image definitions and see the definition state.

In NewAZIVGallName_SelectedIndexChanged, the variables Members and Members2 are declared as a bare PSMemberInfoCollection. The same bare declaration appears for Members in NewAZIVImageDef_SelectedIndexChanged. VB.NET does not accept a generic type used without its type argument, so these declarations cannot compile. These variables probably receive the Members property of each PSObject in Results. That property is PSMemberInfoCollection(Of PSMemberInfo), so closing the generic over PSMemberInfo matches it exactly. No conversion or cast is needed, and the code that iterates the members should be able to stay as it is.

I could avoid the problem with Dim ... As Object or with type inference, but then I would lose the typing the handlers rely on, so I'll use explicit type arguments. Other forms in the project may use the same bare declaration, and that still needs a look. For testing, the project should build. Selecting a gallery should fill NewAZIVImageDef, and selecting a definition should fill NewAZIVImageDefState as it did before.